The patch code for the co-op player expansion is hard to read. Log calls wrap plain strings in needless object casts. Delegates, joystick ids and menu Hide calls go through explicit base-type casts that add nothing. Across the patch files, locals carry meaningless names like list, num, array and fieldInfo, and one transpiler is misnamed "AnimationAdoration" instead of "AnimalAdoration". Please clean this up so the code reads as ordinary hand-written C#. Runtime behaviour, log text and timing must stay exactly the same. This makes later work on the 4-player logic safer to review.

In this file, the co-op patches (the AllPlayerGameObjects expansion, the joystick lookup, OnCoopButtonPressed, AddPlayerFromMenu, ConfirmSpawnButtonPress and the player removal path) are full of casts that the compiler does not need. Every Plugin.Log.LogInfo, LogWarning and LogError call casts its string or interpolated string to object. The joystick loop compares ((Controller)j).id with args.controllerId. The pause and spawn menus call ((UIMenuBase)__instance).Hide(...). Both places that release _removingPlayer after two seconds pass (Action)delegate to GameManager.GetInstance().WaitForSeconds. None of this changes what runs. It only makes each line harder to scan. The goal is to remove the noise without changing behaviour.

The plan is mechanical. Dropping (object) on log arguments is harmless because a string converts implicitly to object, and the logged text stays identical. For j.id, I assume Joystick inherits id from Controller and does not hide it with its own member. That still needs a quick check in the Rewired types. If Joystick declared a different id, dropping the cast would change which member is read. The same applies to Hide: the cast can go only if UIPauseMenuController and the spawn menu's __instance type do not declare their own Hide that would now bind in place of the UIMenuBase one. I will confirm that before trusting the compiler's silence.

The delegate case needs the most care. An anonymous method with no explicit target type only compiles cleanly if WaitForSeconds has a single delegate-typed parameter in that position. If there were an overload taking another delegate type, removing (Action) would become ambiguous or pick the wrong overload. I will check the overloads. If the build is fine and only one candidate exists, the lambda keeps the same body: it clears _removingPlayer and logs either "Remove guard released" or "Dropout remove guard released" after 2f.

I considered wider changes, such as swapping string.Format for interpolation everywhere. I am not doing that. Some log lines already use interpolation and others use Format. Converting them is a separate stylistic choice, and it would widen a change that is supposed to be behaviour-neutral. The same goes for the reflection that swaps the CoopManager.AllPlayerGameObjects field: it stays as it is, and only its log call loses the cast.

The same cleanup runs through the other patch files. Locals like fieldInfo, list, array, num, component and codeInstruction2 become isCoopPodiumField, extraSlots, expanded, required, player and previous. The casts on Interaction state and Component go away. The transpiler AnimationAdorationUI_Hide_Transpiler is renamed to AnimalAdorationUI_Hide_Transpiler. That rename is the one piece that can break at runtime rather than at compile time. If the Harmony registration refers to the method by a string name, it must be updated too, or the patch silently stops applying. I need to find where it is registered and make sure it points at the new name.

For verification, the build should succeed with no new ambiguity errors, and the log output should be byte-for-byte the same as before. Examples are "AllPlayerGameObjects expanded to 4", "Spawn complete", and the auto-remove suppression message with its 0.00 formatting. A manual run should cover adding players up to four from the pause menu and removing one manually at four. It should also cover unplugging a goat's pad to trigger auto-removal, then confirming the guard releases after two seconds and that the animal adoration hide transpiler still reports its removal count.